Our custom user controls handle DPI and font scaling in a fixed way. WinForms scales the control, and then the control's MinimumSize and MaximumSize are scaled again. A control that lays itself out from fixed 96-DPI pixel values cannot learn how far it has been scaled. It also cannot replace the standard scaling with its own. The message box and other views need to know the total scale factor applied since the control was created, so they can scale their own measurements. Controls also need to be able to choose whether the ordinary WinForms scaling runs at all.

Today the shared base control overrides ScaleControl. It calls base.ScaleControl and then a virtual CustomScaleControl. The default CustomScaleControl scales MinimumSize and MaximumSize through a private ScaleSize helper. That helper leaves empty sizes and zero components alone and rounds the rest. No subclass can skip the WinForms scaling, because it has always run before the hook. Nothing records the factor either, so a control that positions things in 96-DPI pixels has no number to multiply by. The class also exposes IsRunTime, which combines DesignMode, the LicenseManager usage mode and IsDisposed.

I want the base class to keep a running factor, QAutoScaleFactor, that starts at (1, 1). Each call to ScaleControl multiplies it in. An axis counts only when the matching BoundsSpecified.Width or BoundsSpecified.Height flag is set. Otherwise that axis is multiplied by 1, so a partial scaling does not distort the other axis. I then move base.ScaleControl into the default body of CustomScaleControl. A subclass that overrides the hook can call it for the ordinary behaviour or leave it out and size itself, and the factor is recorded before the hook runs either way.

I drop the separate MinimumSize/MaximumSize scaling. I believe Control.ScaleControl already scales those sizes itself, so the old code probably scaled them twice, but I still need to check that before relying on it. I also remove IsRunTime, and System goes with ScaleSize's Math.Round. Every subclass that used IsRunTime needs a look and an inline check, as the queue container now does with DesignMode and LicenseManager. The DPI.Scale helper reads the factor and falls back to 1 when a component is zero or less, so a bad factor cannot collapse sizes.

A test should show the following. Two scalings of 1.25 and 1.5 give a factor of 1.875 on both axes. A call that specifies only Height leaves the width at 1. A subclass that overrides CustomScaleControl without calling base keeps its bounds but still reports the factor. The default path scales bounds exactly as plain WinForms does, and the minimum and maximum sizes are scaled once, not twice.